The property that reads this control's hidden field from the posted form should match only the field's exact name. Today the lookup is probably case-insensitive, so a posted field whose name differs only in letter case can be returned instead. It should still return "" when nothing matching was posted.

The getter builds the hidden field's name from UniqueID, IdSeparator, ClientID and "_hidd". It indexes Page.Request.Form with that name and falls back to "" through ??. I expect Request.Form is a NameValueCollection that compares keys case-insensitively. If so, any posted key differing only in case satisfies the lookup, even though the hidden field's name is fixed by CreateChildControls. I can't pass a comparer to the Form indexer or swap the collection the request hands me. So I'll walk Form.Keys and compare each key to the composed name with ==, which is an ordinal, case-sensitive check. On a match I return Form[key]. Otherwise I return "" after the loop.

A null key in the collection compares unequal with == and won't throw. Reading Form[key] keeps the existing handling of repeated names. Tests should cover three cases: an exact name returns the posted value, a name differing only in case returns "", and a request with no such field, such as the first GET, returns "".